The AppSettings fields that hold chart pan state have names unrelated to what they store. ZoomFactor and Gain hold where a drag started. PanOffset and Ratio hold the current mouse position in chart coordinates. Threshold, Bias, Offset and Scale hold the secondary Y value and the X axis bounds at drag start. Anyone reading the mouse-move handler, the status bar readout or the pan arithmetic is misled. The fields should be named for what they hold, and behaviour should not change.

In the mouse-move handler, re and im start out as AppSettings.PanOffset and Ratio. They are then replaced by the axis values at the cursor, and dx and dy are computed as ZoomFactor minus re and Gain minus im. The catch returns early, and afterwards PanOffset and Ratio take the new values. The status label feeds Ratio and PanOffset into ArcTan2 and Pythag. So PanOffset and Ratio are really the mouse X and Y, and ZoomFactor and Gain are the X and Y where the drag began. The code comment already calls them "offsets from ZoomFactor and Gain", which only works once the reader knows what those names actually hold. Nothing in the code ties these fields to zoom, gain, ratio or scale.

I'm going with a plain rename instead of adding comments or wrapping the fields in a struct. A rename fixes every reader at once and leaves storage and semantics untouched. The new names are MouseX and MouseY for the cursor, DragStartX and DragStartY for the drag origin, and DragStartY2 and MouseY2 for the secondary Y values. DragStartAxisMin and DragStartAxisMax take over from Offset and Scale, which the mouse-down code fills from AxisX.Minimum and AxisX.Maximum. Because the fields are public statics, every use has to change together. That includes the reset routine, the mouse-down capture, TryRecordChange, the pan code that rounds the deltas, and the AppSettings static constructor doc. Any remaining uses elsewhere in the project still need a look.

A test should show that pan deltas, the axis bounds after a drag, the change detection in TryRecordChange and the status text all come out the same as before the rename.